In the award bag display, gold rewards are not recognized correctly. Entries whose number type means gold should be labelled with the gold money text and treated as gold awards, so players see the right currency for what they receive.

Right now AwardBagMgr compares awardInfo.Numbertype and item.Numbertype against IxbeLix.NumberType.GB. That happens in two places. On a match, it sets strMoneyType to the Game_Gold message and nAwardType to EAwardType.Gold. The NumberType enum now has a dedicated GOLD member (value 14), and the protocol enums across the client are being brought in line with their current member names. The check should test for GOLD. If GB no longer exists or means something else, gold entries would drop to the other branches and show the wrong label or award type.

I'll switch both comparisons to NumberType.GOLD and leave the rest of the branch logic as it is. Other enum references, such as WeddingStep, EValidTimeType and FashionSubType, need the same alignment in their own files. A test should feed an award with Numbertype GOLD through both code paths and assert EAwardType.Gold with the Game_Gold text.